The mobile titles sync should give a salesperson's first sync exactly the open receivables they may see. That should hold even when the user is blocked from payables. The endpoint has no test of this today, and the blocked-kind case probably does not combine cleanly with the allowed one.

The titles controller builds a receivables query and a payables query, each one projected into FinanceiroTitulo, and joins them with Concat. A user permission can block either kind. In that case the query the other kind is joined onto must still have the same members in the same order, or EF probably refuses the union. I want to start from an empty query with the identical projection, using a Where that is always false. That keeps the whole thing server-side. The other option is to branch and concatenate in memory, which would pull rows out early.

The test data needs several things. Permissions set with BloquearContasReceber 0 and BloquearContasPagar 1. Receivable 1001 for customer 101, worth 100 with 40 paid. Receivable 1002, fully paid. A payable. The test then calls the endpoint with an empty dataUltimaSincronizacao, which means a first sync. It should pin down an OK status and exactly one title, 1001, with Saldo 60. So the settled title is dropped for having no balance, and the payable is dropped because the user is blocked from it.